Several module helpers are called but have no bodies. The request and response wrappers forward their stream-writing and class-name calls to nothing, and the regex wrapper and string/int vectors lack pieces the native-caller tests need. As a result, a RemoteODBCRequest or RemoteODBCResponse cannot be written to or read back from a VStream. A caller also cannot get a stable class name, build a regex from ANSI text with or without options, or fill a vector from a managed array. These paths need to work so the regex and serialization tests can run against the module.

Around the request wrapper, an existing method already forwards to ans(@this, stream), and anr returns whatever ant() gives. On the response side, aob forwards to aod and aoc sits next to it. None of those targets has a body, so the forwarding code points at nothing. The regex constructor alk says the Regex built from s is stored in the wrapper, but I still need a simple way to make that Regex from an sbyte* pattern. The vector types std.ey and std.ez can be bought, iterated and destroyed, but nothing fills them from a managed array.

For writing, I will put the type id first, the request's from ano() and the response's from anz(). That lets a reader recognise what it is looking at. The request writes only that 4-byte id. The response then writes m_retCode as 2 bytes. The read side, bet for the request and bew for the response, reads the id back. If the id is not the expected one, it throws an InvalidDataException naming the expected type, and does not go on to read a return code from the wrong data. This check is the whole point of leading with the id. A stream written for the other type must be refused, not half-read.

The class names are a lifetime question. A managed string cannot be handed out as sbyte*, and returning a fresh allocation per call would leave the native caller without any rule for freeing it. So I will convert each name to ANSI once, in a static readonly IntPtr, and return that pointer every time. The text then lives as long as the module, and ant and aoe stay trivial. Those two buffers are never freed, which is acceptable for two short constant names.

For the regex, NewRegex turns the sbyte* into a string and builds a Regex. arh does the same but casts an int to RegexOptions, so a native caller can pass IgnoreCase and similar flags as plain integers. An invalid pattern will throw from the Regex constructor, and the regex tests expect that throw.

The vector builders follow the module's 32-bit layout. asg calls BstrVectorBuy with the item count, and goes on only if that call returns true. For each item it takes the slot pointer stored as an int at offset 8 of the vector. It constructs an empty CString there with bat, assigns the item with ads, then advances the stored pointer by 4. ash does the same for ints through IntVectorBuy and IntConstruct. It copies each item into a local first, so that it has an address to pass. Because these pointers are 32-bit ints, every piece of memory involved has to sit below 2 GB. That is why the test helper allocates all structs and texts through the module's own @new. An empty array asks Buy for zero items and writes nothing. If Buy fails, the vector is returned as Buy left it.

Tests should check these things:
- A request and a response each round-trip through a VStream, with the return code intact.
- Reading a response stream as a request, or the reverse, throws.
- The class-name pointers read back as the expected text, and the same pointer comes back on repeated calls.
- A regex built with options honours them.
- A bad pattern throws.
- A vector built from an array has the right size and holds the items in order when walked from begin to end.
- After destroy, the vector's size is zero.